Exporting a grouped grid to Excel has three problems. Saving to a read-only file or a folder without write permission crashes the export instead of being handled like other file errors. Nested groups in the worksheet are indented one outline level too deep for each nesting step. In subtotal rows, a summary whose text is not a number adds an extra cell, so later summaries land in the wrong columns. Number formats and level fills can also carry over between summary cells. The workbook should open with correct outlines, aligned subtotals and consistent formatting.

When the file stream is created for the chosen file name, the code catches only IOException. In the catch it restores AlignGroupSummaryInGroupRow and handles the failure. Opening a FileStream with FileMode.Create on a read-only file, or in a directory the user cannot write to, throws UnauthorizedAccessException, which is not an IOException. That error escapes the handler and the view option is never restored. I will widen the catch with an exception filter that accepts both types, so the existing recovery path runs for each of them. I do not want a bare catch of Exception here, because that would also swallow unrelated programming errors.

AddGroupedDataRows already calls sheet.BeginGroup(false) at its own start. When it finds a nested group row, though, it also wraps the recursive call in another BeginGroup/EndGroup pair. Each nesting level therefore opens two outline groups, and deeper groups drift twice as far as they should. The fix is to drop the outer pair and let the recursive call own its group. The comment above the BeginGroup call describes the old double-opening, so it needs to be reworded. The subtotal row for the nested group is still written after the recursive call returns, so it stays outside the folded detail rows. A test should export at least three group levels and check that each level's outline depth is exactly one more than its parent's. It should also check that the nested subtotal row sits at the parent's level.

In the subtotal writer, the try block sits outside the using that creates the cell. If UpdateSummaryCell throws because the display text is not numeric, that cell has already been created and disposed. The catch then calls CreateCell a second time. The row gains a stray cell and every later summary in that row moves one column to the right. The code comment even documents this. I will create the cell once, put the try/catch inside the using, and have the catch write the display text into that same cell.

The same block also passes the shared boldTotalCellFormat into UpdateSummaryCell, which sets a number format on it. ApplySubTotalCellBackColor then mutates it as well. As a result, the number format from one column and the fill from one level can probably leak into later cells that reuse that object. I will build a fresh formatting object per summary cell, with the body font, bold and the level fill set up front. Both the success path and the fallback path will use it. The existing second fill call before ApplyFormatting can stay, because UpdateSummaryCell only touches the number format.

Tests should cover a subtotal row where one summary is non-numeric. The row should have the same cell count as a numeric row, the text should sit in the correct column, and the following summaries should stay aligned. Another test should check that two adjacent summary cells with different number formats keep their own formats. For the file change, saving over a read-only target should end in the handled path and not throw.